The summary graph window controller no longer builds. The shared enumerations it relies on have renamed their members: the display modes for the trend, box-plot and letter-value views, and the result-reference type passed when asking the user to add or replace results. The controller still uses the old names. The other windows and command handlers are being moved to the new names at the same time, so this file has to follow. Afterwards the window should behave exactly as before in every mode: captions, graph choice, Excel charting, simulation-path controls, reset, and result selection.

The controller switches on m_DisplayMode in several places. It uses the mode to set the window caption and to pick which manager supplies the graph: UpdatedSummaryTrendManager, UpdatedSummaryBoxplotManager or UpdatedSummaryLetterValueManager. It also uses it to turn off ChartInExcelEnabled for letter-value graphs, and to allow ShowSimulationPathEnabled only in trend mode. On reset it disposes only the current mode's manager, and ActiveGraphManager returns the matching field. During setup, a mode whose feature is not licensed falls back to the trend display. Each of these spots names SummaryGraphWindowDisplayMode.SummaryTrends, SummaryBoxplots or SummaryLetterValueGraphs. Those members are now SummaryTrend, SummaryBoxPlot and SummaryLetterValue. The add-results and replace-results handlers also pass SimulatedResultReferenceType.None to ModelSelection.QueryUserForModelReferences, and that member is now Unspecified.

The cause is simply that the enumerations were renamed and this file kept the old spellings. The handlers for the other windows and the result commands are moving to the new names too, such as Any to Auto and Output to SimulatedOutput. So the right fix is to update every reference here rather than leave this file behind. I considered keeping the old names as extra members on the enumerations so that nothing here needs touching. I am not doing that. Two names for one value invite confusion in every later Select Case, and the rest of the code base is clearly being moved onto one set of names.

The edits are mechanical, but the mapping has to be exact, because each Select Case pairs a mode with its own manager and caption key. Trend goes with the "SummaryTrend" caption and m_SummaryTrendManager. Box plot goes with "SummaryBoxplot" and m_SummaryBoxplotManager. Letter value goes with "SummaryLetterValue" and m_SummaryLetterValueManager. The Case Else branches that throw ArgumentOutOfRangeException("DisplayMode") stay as they are. The licensing fallback keeps the same condition, with only the member names changed. Unspecified takes the place of None in both result-query calls. The other arguments stay the same: the localized "SelectResults" message, the bound of 1 to MAX_NUM_RESULTS, -1, and False. The room check before adding results does not change either.

One thing I want to confirm is that Unspecified carries the same meaning that None had when passed to QueryUserForModelReferences. It should still not limit the selection to a particular kind of result. I also want to confirm that the renamed display-mode members keep their numeric values. If the display mode is saved anywhere by value or by name, such as window settings or a saved workbook, a renumbering or a name-based serializer could restore the wrong mode. That probably needs a look in whatever persists this controller's state.

Beyond this file, I will search the project for any remaining uses of the old display-mode names and of SimulatedResultReferenceType.None. Likely places are the view, whatever opens this window with a starting mode, and any menu or toolbar code that switches modes. Those need the same update or the build will still fail.

A test should open the window in each of the three modes. It should check that the caption key, the graph's manager, ChartInExcelEnabled (false only for letter value) and ShowSimulationPathEnabled (possible only in trend) all match the mode. It should check that reset disposes only the active mode's manager. It should check that an unlicensed box-plot or letter-value mode opens as trend. Finally, it should check that adding and replacing results calls the selection dialog with Unspecified, and that adding still stops once MAX_NUM_RESULTS is reached.